The nucleus point clouds look lopsided. Points near one pole bunch close to the centre, and points near the other pole sit on the outer shell, so the ball is not filled evenly. Each ball should fill its whole volume evenly in every direction. The same layout is used in several chapter scenes.

Today the radius of point i is scale times the cube root of (i + 0.5)/n, so it rises steadily with the index. The polar angle `ph` is probably also a steady function of (i + 0.5)/n, as in the sibling generators that use acos(1 − 2(i + 0.5)/n). That means radius and latitude are locked together. Early indices sit near one pole and close to the centre, and late indices sit near the other pole at the full radius. The cube root does give equal volume per point overall, but its placement is tied to latitude. Scrambling the angle would not help, because the spiral depends on that ordering. The fix belongs in the radial coordinate.

I will keep the cube root, so the volume density stays uniform. Its argument becomes the fractional part of (i + 0.5) times the golden-ratio conjugate, (√5 − 1)/2. This low-discrepancy sequence stays in [0, 1) and is spread evenly, but it no longer tracks i. So every latitude band gets inner and outer points. Radii still never exceed `scale`, some points can land very near the centre, and the n == 1 case stays at the origin. The comment needs rewording. The identical helper in the other chapter files needs the same formula. A test should check that all points lie within `scale`, that n == 1 gives the origin, and that the mean radius is about the same in the upper and lower hemispheres for a range of n.